FirstTimePage needs to open the login screen through a shell route after the user accepts the terms, but LoginPage can only be built with an explicit next-page address. It should be reachable by route, and a successful sign-in should then land on the home page.

LoginPage today has only one constructor, and it requires a nextPageUri plus optional flags. A Shell route needs a parameterless constructor, so the "LoginPage" route that FirstTimePage navigates to has nothing it can instantiate. I will add a parameterless constructor that chains to the existing one with "//IndexPage". The other arguments keep their defaults, so shouldNotLogout stays true. I prefer this to giving nextPageUri a default value, because existing callers keep passing their own target explicitly. The route itself probably still has to be registered with the shell under that name, and I need to check that.

The web view control is also moving. WebViewSaveCookie is replaced by HybridWebView, and its interfaces now live in the PlatformServices namespace. So the LoadingPage handler's argument type becomes HybridWebView.WebViewLoadingEventArgs, and I add the using for PlatformServices. The XAML event wiring probably has to match the new control. A test should check that resolving the "LoginPage" route and signing in navigates to //IndexPage.